The generated MSA declaration line classes name their base classes by short name, such as LigneMSASalarieObject and LigneMSAAncetreObject. That can break or become ambiguous when another imported namespace exposes a type with the same name. The base types should resolve unambiguously to the AlteTra.Velnefen.DeclarationMSA classes in every file.

Right now LigneMSASituationSuspensionContratObject derives from LigneMSASalarieObject by simple name. Its nested Factory.FactoryContext derives from LigneMSASalarieObject.Factory.FactoryContext in the same way. Each file pulls in several namespaces through using directives, including Valdera.Kernel.Meta. A same-named type in any of them, now or later, could make the compiler pick the wrong base or fail with an ambiguity error. I will fully qualify both base references with AlteTra.Velnefen.DeclarationMSA. I prefer that to adding a using alias or renaming anything, because it keeps the generated shape identical and has no effect on callers.

The same edit applies to the other LigneMSASalarieObject subclasses and to the LigneMSAAncetreObject hierarchy: LigneMSASalarieObject itself, LigneMSAEntrepriseObject and LigneMSAEtablissementObject. The generator template probably needs the same change, or a regeneration would undo it. Behaviour does not change. Any test only needs to confirm that the assembly compiles and that each factory's FactoryContext still chains to its base constructor.